The skeleton animation scene node misbehaves when one act data is played by two plots at once, or when a run stops early. The current skeleton, context and loop counter live on the node itself, so the latest run overwrites them. Loop completions from either instance add to one shared count and finish whichever run started last. The duration path can also clear the wrong instance's track. An aborted run leaves a stale count for the next one. Each run should count its own loops, end on its own instance's completions, and leave nothing behind for later runs.

Right now SceneAct_PlaySkeletonAnimation keeps three fields on the node: _sg, context and _loopTime. OnStart writes context, and try_play_animation writes _sg from the instance it is given. The coroutine already keeps its own per-run state on Context (mediator, process, instance). The Complete handler animationCompelete, however, is a method on the node. It increments _loopTime, and when that reaches loopTime it resets the counter, empties the track on _sg and sets context.status to COMPLETE. When duration is positive, the coroutine also calls SetEmptyAnimation on _sg instead of on its own instance.

The cause is simple. The node object is shared by every plot that runs the tree, but these three fields behave as if there were only one run. If two plots play the same node, the second OnStart and the second try_play_animation overwrite context and _sg. From then on, completions from both instances feed one counter and finish only the second run. The first run may never complete, and the second may complete early. With a positive duration, the first run's coroutine clears track 0 on the second run's skeleton. The counter also resets only on success. A run that is cleaned mid-loop therefore leaves a partial count that shortens the next run. The remove-then-add subscription avoids duplicate handlers, but the handler stays attached to a pooled instance after the run ends. Completions from that instance keep reaching the node no matter which run currently owns it.

The fix is to move all of this state onto Context, which is already the per-run home for instance and mediator. I add sg, loopCount and the delegate itself to Context. I drop the node fields, and OnStart keeps its context in a local. try_play_animation takes the Context and builds a closure, track => animationCompelete(ctx, track). It keeps that closure in ctx.complete so it can be unsubscribed later. A node-level method cannot be removed per run without also removing the other runs' subscription if they ever share an instance, so a stored per-run delegate is the right shape. animationCompelete then works only on ctx.loopCount, ctx.sg and ctx.status. The coroutine's duration path uses ctx.sg.

Cleanup belongs in the Context's clear, which Clean calls however the run ends. It nulls process, sets loopCount to 0, and unsubscribes complete from sg.AnimationState before nulling sg. It does this before hiding the mediator and returning the instance to the pool, so a pooled instance never goes back with a live handler. Resetting the count there makes a completed run, an aborted run and a restarted run all begin from zero. That also lets animationCompelete stop resetting the counter itself. The guard on sg matters because try_play_animation returns early when the prefab has no SkeletonGraphic. In that case complete is never assigned and there is nothing to remove.

The comments should follow the code. The file header should say loops are counted in the run's context, not in node fields. The animationCompelete summary should say a run ends on its own instance's completions. The clear summary should mention the handler and the counter.

On tests, the existing two-plot test builds its tree inline. I want to pull that setup into a helper that takes duration and loopTime, and a teardown helper, so a loop-count case can reuse them. A test should check several things with a non-positive duration and a small loopTime. Two plots playing at once should each reach COMPLETE from their own instance's completions. One plot finishing should not finish the other. A second play after cleanup should again need the full loopTime completions. The existing case should still show each plot getting its own instance playing "dance".